The mail analysis tab only picks up analysis accounts when code adds them to the manager's account list directly. The accounts a user checks on the options page and saves never reach the analysis. The analysis should take those checked accounts when the tab starts and again each time the options are saved. When the licence server refuses, the MMA page should show the account and a refused status, with no analysis.

The current test pushes "chartering" straight into viewModel.Manager.AccountSids and then only asserts that the analyze returns false and MessagesAnalysisVM is null. That skips the path a user actually takes. The options page (OptionVM with its AnalyzerAccounts and SaveMmaAccountOption) writes an MmaAccount option to the option store, and nothing feeds that option into the manager. I want the manager view model to read that option once and then react to the store's Saved event for that name. On each update it should clear AccountSids and refill it with the distinct saved accounts, so repeated saves leave no stale or duplicate sids. I prefer this to re-reading the option on every analyze because the tab then always holds the current selection.

The test should call that hook first, so the empty option still throws NoAnalyzableAccountsException. Then it should add a non-new MailAccount to MailStore.Active, load OptionVM, check the single analyzer account, click and save it. The check should go through the page's getInitialData and pin three things: the one MailAccounts entry carries that account's Sid, Status.Code is "Refused", and Analysis.HasValue is false. OptionVM and MailVM need the LanvaNo.ViewModel namespace imported.